The factory's location helper currently builds an IIdentXRefLocation. Cross-reference consumers on the DOL external side expect their own location type. Locations produced here should be handed to the cross-reference layer directly, without any conversion. The NetID fallback to 0 must keep working.

GetLocation takes the compile unit's RefID as the network id, falling back to 0 when m_CompileUnit or its RefID is null. It pairs that with the given uId and returns a new IIdentXRefLocation. The idents built by this factory probably feed cross-reference data. If so, an identity-specific location type forces someone downstream to map it into the type the cross-reference side actually stores. I want the method to return Siemens.Welrator.Lang.CrossReference.DOLExternal.CrossRefLocation directly. That type names its properties NetId and UId, not NetID and UID.

I use the fully qualified name rather than adding a using directive. That avoids any clash with an existing CrossRefLocation name in this namespace, which I still need to check. The null-coalescing fallback stays exactly as it is. Because the return type changes, every caller of GetLocation, including derived factories, has to accept the new type, so those call sites still need a look. A test should check NetId 0 when there is no compile unit, NetId equal to RefID when there is one, and UId passed through unchanged.